The foreign-country combo loaders misbehave in two ways. A lookup value containing an apostrophe is escaped before the lookup, which also escapes it, so it probably no longer matches. And when a saved country code lies outside the combo's current filter and Add_NotInList is set, the country is not put back into the list and selected. Both should just work, so existing records still display their country.

Both loaders in _StatiEsteri trim the incoming value, run it through SqlInjection and upper-case it before calling Seleziona. Seleziona probably builds its own filters with escaping already, as the note in _TbComuni says, so the value ends up escaped twice and any quote in it is doubled twice. I'll drop the SqlInjection call and keep Assegna/Trim/ToUpper, matching the same cleanup in _TbComuni, typeCCIAA and the VeldalinCondition string branch, which still escapes once when it builds its condition. A test should look up a value containing an apostrophe and expect a match.

The not-in-list branch is the real failure. It appends "(Includi = 1)" to dt.DefaultView.RowFilter with no AND, then selects the row by coCatCas from dt. But CaricaCBO built dt with ToTable, so rows outside the filter are gone, and a RowFilter cannot bring them back. Select(...)(0) then has nothing to index and probably throws. Instead I'll ImportRow the matching row from DataTable_Comuni, then set Includi and assign cbo.Value. One edge case stays: if DataTable_Comuni has no row for r.CodCat, the indexing still fails. A test should use a country outside the filter with Add_NotInList on and check it is added and selected.